The notify-type code in SubjStoreInterface assumes exactly eight single-bit notification flags, via a hardcoded 0x100 bound. If the eNotifyTag enum gains or loses flags, the list of all notify types and the index conversion silently go wrong. Both should follow the enum's actual range.

The property that builds the array of all single-bit NotifyType values and the ToIdx method both take the number of bits to scan from Math.Log(0x100, 2), which is 8. That literal has to be kept in step with eNotifyTag by hand. The comment even says "2^0 to 2^7". If a flag is added above 0x80, it never shows up in the list or in the indices. I want both loops, and the array size, driven by eNotifyTag.entLast, which is probably the sentinel just past the highest flag. Then Log2(entLast) is the count of real flags.

This works only if entLast is a power of two one step above the last flag. If it isn't, the float from Math.Log is truncated for the array size but compared raw in the loop bound, and the two can disagree. I should check the enum definition and keep entLast as that next power of two. A test should check that the array length equals the number of single-bit members, that no entry is None or entLast, and that ToIdx on a value with every flag set returns every index. The comment saying 2^7 should be made general too.